In the report element extender, the loops over ComposedOf and RelativeTo each copy the BasicPresence value into a throwaway int local before comparing it with the row's SYS_PRESENCE. The code should compare directly, with identical matching behaviour, so it is easier to read.

Inside each foreach over ComposedOf and RelativeTo, the loop casts the BasicPresence enum to int and stores it in a local, inbp. It then compares r.AsInt("SYS_PRESENCE") against that local. The local is used only once. The two copies are even spaced differently, "(int)bp" in one and "(int) bp" in the other, which hints they were written separately. This is purely a readability cleanup: put the cast inline in the condition and drop the local in both loops.

The comparison, the assignment of SYS_VALUE into ComposedOf_Column or RelativeTo_Column, and the break stay as they are. The cast happens once per iteration either way, and it has no side effects, so evaluating it after r.AsInt("SYS_PRESENCE") instead of before does not change behaviour. I could pull r.AsInt("SYS_PRESENCE") out of the loop instead, but that changes more than this asks. No new behaviour needs a test. The existing tests for these columns should pass unchanged.